The clock bomb minigame matches hands to numeral pairs incorrectly. A hand touching no numeral is read as pointing at the first entry. So a single hand that spans both the numeral and roman numeral of pair 0 can complete that pair while the other hand touches nothing. Once one hand has touched a numeral or roman numeral, no other hand can register one, so two hands on the same pair may fail to complete it. Each hand should be judged on what it actually touches.

In L17_Bomb_Clock, CheckHands fills handIs from a fresh int array, so every entry starts at 0. The comment says outright that a hand touching no numeral counts as index 0. The matches1 and matches2 flags gate the recording of a hit and are shared across all hands. After the first hand hits any numeral, every later hand skips the numeral set entirely, and the same holds for roman numerals. The rest of the method probably compares the hands' indices and checks both flags. If so, one long hand over numeral 0 and roman 0 sets both flags and records 0, and the idle hand's default 0 matches it, so pair 0 completes wrongly. In the other direction, two long hands on pair 3 fail: the first takes both flags, and the second is left at 0.

I'll start each hand at -1 and add per-hand handHit1/handHit2 flags that limit each hand to the first hit in each set. matches1/matches2 stay as the shared "some hand touched this set" signals, which the later logic probably relies on. I'd rather keep their meaning than remove them, so I'll still set them alongside the per-hand flags. I'll rewrite the comments to match. The later comparison still needs a look to confirm that -1 never lines up with a real index.

For the test, I'll grow the fixture to four numeral pairs so the long-hand case has an untouched pair to use. With a hand stretched to span both rings of pair 0 and the other hand on nothing, CheckHands must leave numeral 0 in place. The normal three-pair sequence then follows. At the end, both long hands sit on pair 3 and must complete it. The glow clone count rises from 6 to 8, and the win assertions stay as they are.